In the archive-volume cleanup code, the variable `sLow` holds the archive path with its final extension stripped. The name suggests a lowercased string, which it is not, since the code calls `.ToLower()` on it separately. This makes the deletion logic easy to misread. I want the variable renamed so its purpose is obvious, with no change in which files are picked for deletion.

Right now the code takes the archive path `s`, cuts everything from the last dot onward, and stores the result in `sLow`. It then uses that value three ways. First, it lowercases it only for the `.part` + `stringPad` + `1` check and strips one more extension to get the base `fileName` for the `.partX.rar` loop. Second, it tests `File.Exists(sLow + ".r" + "00")` and queues the matching `.rar` for deletion. Third, it builds `.rXX` and `.sXX` names with `String.Format` in a loop that runs while `i < 101`. The name `sLow` invites the reader to assume the value is already lowercased. Someone might then drop the explicit `ToLower()` or think the paths passed to `File.Exists` are lowercased, which they are not. The real meaning is "the path without its extension", so I'll call it `withoutExtension`.

This is a pure rename inside the one block. I'm not lowercasing the variable itself, because the stored value is used to build real file paths, and I'm leaving the case-insensitive comparison exactly where it is. Every use of `sLow` in the block has to change, including both `String.Format` calls in the `r`/`s` loop. Missing one would break the build, so the compiler will catch any I overlook. Behaviour should stay the same. Any existing test of this cleanup should still pass, with `.part01.rar` sets and `.rar`/`.r00`/`.s00` sets still yielding the same files to delete.